Callers of the article data layer have no way to get a list of articles filtered by article type as result objects, with active-only as the default. Screens and services that list articles of one type need exactly that to fill pickers and reports.

The repository in ERP.DAL already queries articulo, for example by filtering on lineaID and returning only ids asynchronously. Nothing here returns full ArticuloResult projections filtered by tipo, the TiposArticulo code. I'm adding a synchronous method that starts from DbSet.AsNoTracking(), because this is read-only data. When soloVendibles is true, which is the default, it drops rows where inactivo is set. When tipo is non-null it matches tipo exactly. It then projects with ProjectByName into ArticuloResult. Projecting in the query rather than loading entities keeps the SQL to the needed columns. The name-based mapping probably relies on property names matching between articulo and ArticuloResult, so that mapping still needs a look.

A null tipo means no type filter, so every type comes back. An empty string is a real filter value, not a wildcard. Tests should cover the four cases: inactive articles excluded by default, inactive ones included when soloVendibles is false, tipo restricting to exact matches, and a null tipo returning all types.